In the chat view, the date separators between messages are wrong. A message sent on a new calendar day gets no separator when less than 24 hours have passed since the previous message. Separators should appear whenever the local calendar date changes. Also, the Android keyboard-height lookup leaks Java object references each time it runs, and that should stop.

The message loop decides whether to insert a `timeBetween` separator using `k.SendDate.Subtract(oldend).Days > 0`. That tests for a full 24-hour gap, not a change of day. A message at 23:50 followed by one at 00:10 gets no separator. The timestamps are also compared without converting to local time, yet the separator's text uses `ToLocalTime().ToShortDateString()`. So the label and the decision can disagree about which day it is. I'll compare `SendDate.ToLocalTime().Date` against `oldend.ToLocalTime().Date`, so the test matches what the label shows. A test should check the midnight-crossing case, the case of two messages on the same day many hours apart (no separator), and how the very first message is handled, which depends on the initial value of `oldend`.

In the keyboard-height code, the activity, `mUnityPlayer` and the view are fetched in one chained call. Only the outer class and the `Rect` are disposed, so the intermediate `AndroidJavaObject`s keep their JNI references until GC. Wrapping each one in its own `using` releases them promptly.